The main menu's behaviour once its main buttons are unlocked has no automated coverage. Nothing checks that touching a main button opens its row of sub-buttons, that touching a different main button switches to that one's row, that touching the same main button again hides its row, or that a sub-button actually opens its place, such as settings or the card menu. Nothing checks either that the shop button, which is still locked at that point, answers with its explanatory message. I want a test that covers this flow so that regressions in menu navigation are caught early.

The menu tests already have a MainMenu helper that brings the game to the main menu, and Behind lets me unlock features through keys such as Global.KEY_UNLOCK_MAIN_BUTTONS. MainMenuController probably exposes m_mainButtons indexed by MAIN_MENU_SUB_TYPE, plus the sub-button arrays m_optionButtons and m_alienButtons, all as transforms carrying tk2dUIItem components. I can drive each button directly with SimulateClick, whose bool return tells me whether the click was taken. I prefer that to looking for scripted "tap" names for every button, because the index by enum keeps the test tied to the real layout. For the popup's confirm I still use the existing "tap PopupMessageBox.ConfirmButtonClicked" command, and for leaving settings I use "back".

Most of the expectations are state checks. After touching EXTRA_BTN, every option button is active. After touching ALIEN_BTN, every alien button is active and the option row is hidden. A hidden option button must not take a click, so I assert that it is both inactive and that SimulateClick returns false. Touching ALIEN_BTN a second time hides its row. The shop, which is still locked, shows the description "The shop unlocks as you progress." I check that through the Sees helper and then dismiss it so it does not get in the way of the touches that follow. After each touch I run one second so that transitions settle.

For the places the sub-buttons open, the first option button should bring up PopupSettingUI, which I check with Behind.Shown. The third alien button should load CARD_MENU_SCENE. The scene load needs more time, so I run four seconds and then compare LoadingManager.Instance.LoadedScene. If a return value, an index or an expected message does not match the real controller, supporting changes elsewhere may still be needed, and those need a look.